The boot-sector accessor class in DP5Engine, along with the directory and file-entry classes beside it, is cluttered with getters that copy a field into a throwaway local and then return that local. Some locals are misleadingly named: the 32-bit total-sector getter uses a local called totalSectors, and the 32-bit FAT-size getter uses fatSize. This makes a simple data-holder class tedious to read and easy to misread. I want every one of these accessors reduced to a plain return of its backing field, with no change to any value, type, attribute or public member.

Right now every read-only property on the boot-sector class follows the same pattern. BytesPerSector, DriveNumber and the rest each declare a local of the field's type, assign this._whatever to it, and return the local. The two array accessors, JumpBoot() and Reserved1(), do the same with a byte[] local. The extra variable adds nothing. It does no conversion, no validation and no copying, so each getter is really just a field read spread over two lines. With around twenty of these in one class, the noise hides the only useful information, which is which field backs which property.

The local names also cause confusion. The getter reading _totalSectors32 stores it in a local called totalSectors, which is the same name another getter uses for _totalSectors. The _fatSize32 getter does the same with fatSize, and _reserved2 goes into a local called reserved. Someone scanning the class could easily think two properties return the same field. Returning the field directly removes the question, because the field name then sits on the line that matters.

I am choosing a straight "return this._field;" over converting these to auto-properties or expression-bodied members. The backing fields are probably assigned by the parsing code elsewhere in the class, and turning them into auto-properties would change where that data lives and how it is written. That is a bigger edit than this cleanup calls for. Keeping the explicit get block with a single return also keeps the shape the sibling classes use. JumpBoot() and Reserved1() stay methods rather than becoming properties, so callers do not change.

The same pattern appears in the directory class and the file-entry class. Those use locals like scanned2, dirContents2, corrupted2 and startSector2, and I will apply the same reduction there so the three classes read consistently. Several of those getters carry [return: MarshalAs(UnmanagedType.U1)] on bool properties, and their setters carry [param: MarshalAs(UnmanagedType.U1)]. Those attributes must stay exactly where they are, since they affect how the bools are marshalled. Only the getter bodies change. The setters and field declarations are left alone.

On edge cases, every getter returns the same value and type as before. Copying a value-type field into a local and returning it is the same as returning the field, and for ushort, uint, ulong, byte and bool there is no widening or narrowing involved. For the array accessors, the old code already returned the field's reference through the local, not a copy. After the cleanup, JumpBoot() and Reserved1() still hand back that same reference, so their behaviour does not change. Whether callers should get a defensive copy is a separate question that this cleanup does not answer. ArrayList from DirectoryContents works the same way.

A test should fix the observable contract rather than the form. It would build a boot sector from known bytes and check that each property returns the expected field value, with TotalSectors32 and FatSize32 checked separately from their 16-bit counterparts. It would also check that repeated calls to JumpBoot() return the same array instance, and that the bool properties on the entry classes still round-trip through their setters. If the parsing code and the marshalled callers behave the same before and after, the cleanup is purely cosmetic, as intended.